In TankFX, the local variable that holds the effect looked up in ShowFX and HideFX is named as if it were a Transform, but it holds a GameObject. Rename it so readers are not misled about its type. Behaviour must stay exactly the same.

In ShowFX and HideFX, the result of getFxObj(fx) goes into a local called fxTF. ShowFX declares it as a GameObject, and HideFX uses var for the same call. The "TF" suffix reads like Transform, which suggests the wrong type next to getFxObj, playParticleSystem and stopParticleSystem. That is a small but real trap when reading or extending the code. The fix is a purely local rename to fxObj, which matches the getFxObj naming. Both methods keep the same null check, the same particle call and the same Debug.LogWarning of fx+" is not found".

I am keeping var in HideFX and the explicit type in ShowFX. Making them match would be a separate style choice, and this change stays a rename only. The names are method-local, so no callers or serialized fields are affected and nothing else has to change. No new test is needed, since behaviour does not change. Existing coverage, if any, should still pass untouched.